Two things go wrong with the window layout today. Disabled, hidden windows still take space when windows are arranged. After a configuration is imported or loaded, the previous windows' snapshots linger in the preview. The layout should reflect only the current, enabled windows.

The layout routine builds its working list from every entry in WindowSnapshots, ordered by WindowKey, regardless of whether the window is enabled. A hidden window therefore still consumes width in the arrangement. The code that fills the gaps afterward assumes hidden windows take no room, so the two parts disagree. I want to filter on Window.Enabled at the point the list is built. Skipping disabled items later would leave the total-width calculation wrong. The old ToList call is unnecessary once Where is there.

In both config-load paths, only Config is reassigned. The snapshot collection keeps the old windows. I clear WindowSnapshots and run RevertChangedCommand, and I expect the new designers' viewers to repopulate the snapshots from the imported config. Setting it to null rather than clearing it assumes the consumers tolerate null. That needs a look. In the main window, the editor is now shown explicitly whenever the condition that hides it is false.

Tests should check two things. A disabled window must not shift enabled ones in the layout. After a load, only the imported windows' snapshots should remain.